The Hint test places a hard-coded 9 in a cell of the open cell's row. That 9 may already appear among the open cell's peers, so the test does not reliably show that a player digit is dropped from the hint. The test should prove this on every generated puzzle.

Right now the test finds the first non-given cell in the same row as `open` and sets it to 9. Then it compares `Hint(open)` with the digits 1 to 9, minus everything seen in the row, column and box. If 9 is already given anywhere among those peers, the placed digit changes nothing in the expected set. The player-digit part of the assertion then passes without being tested. The search also looks only along the row. If every other cell there were a given, `First` would throw.

I'll build one `peers` query, covering row, column and box, and use it for both the cell choice and the `seen` set. The cell I pick is any peer that is not `open` and not a given. The value I place is the first non-NONSET digit from `Hint(open)` taken before the placement. That digit is a real candidate, so placing it must remove it from the hint, and the assertion now checks that. This still depends on `Hint(open)` holding at least one candidate, which an open cell in a valid puzzle probably does.